The custodial data download dialog, and a timer handler in the baskets forms, are hard to read. Nearly every control access goes through a double cast such as casting to object and then to Control, RadTreeView or a collection type. Delegates are cast to Delegate before Invoke or BeginInvoke, and the serializer's arguments are cast to Stream and object. None of these casts does anything, but they bury the real logic of loading, date filtering and export. I want these statements to read plainly, with no change to what the dialog or the timer does.

Today the dialog reaches its controls through casts like ((Control)(object)txtInitialDate).Text and ((RadTreeView)(object)trvStructure).CheckedNodes. StartLoading marshals itself with ((Control)(object)this).Invoke((Delegate)new Action<bool>(StartLoading), startEnd). LoadStructure ends with an Invoke of a (Delegate)(Action) anonymous method that calls EndUpdate. The export path serializes the path list with Serialize((Stream)memoryStream, (object)list). In the other form, the timer's Elapsed handler posts with BeginInvoke((Delegate)action). None of this is wrong, but every line carries one or two casts that tell the reader nothing.

The intermediate cast to object is the main noise. For reference types, (T)(object)x and (T)x give the same result whenever the direct cast compiles. Where the static type already derives from T, both are plain upcasts with no runtime check that could fail. So I drop the (object) hop everywhere in this dialog. That covers the text boxes, the tree view, the export button, the waiting bar, the node collections cast to Collection<RadTreeNode>, and the ExxNode instances cast to RadTreeNode. I also drop the (Delegate) casts and the serializer argument casts. An Action<bool> or Action converts to Delegate implicitly. For Serialize, a MemoryStream only matches the Stream overload, and a List<string> binds to the object parameter without help.

The one real risk is compilation, not behaviour. A direct cast between unrelated class types is rejected where the cast through object was accepted. So I still need to confirm a few things. The declared types of txtInitialDate, txtFinalDate, trvStructure, btnExport and radWaitingBar1 should be related to the types they are cast to. The Nodes property of a RadTreeNode should be assignable to Collection<RadTreeNode>. ExxNode should derive from RadTreeNode. The build will tell me at once if any of these assumptions is off. I also want to check overload resolution for Invoke and BeginInvoke once the Delegate cast is gone. On newer frameworks Control has Action-typed overloads, so the call may bind there instead of to the Delegate one. Either way the same delegate runs on the UI thread, so marshalling in StartLoading, LoadStructure and the timer handler does not change.

I am leaving the remaining single casts such as (Control)txtInitialDate and (RadTreeView)trvStructure in place, even though many are probably redundant upcasts too. Removing them means checking each member's declaring type and any hiding, which is a wider edit than the readability problem calls for. Stripping only the parts that are clearly inert keeps this pass mechanical and easy to review. The comments around the export mapping, the date parsing, the EndUpdate pairing and the timer stay as they are, because they still describe the code correctly.

The edge cases are the places where a cast could have had meaning. One is the BeginInvoke in the timer handler, where action must still be a delegate type. Another is the Invoke call that passes startEnd as the argument array element, which still goes through the params object[] parameter. I also look at the LINQ lambdas in BtnExport_Click, but they carry explicit parameter types and no casts, so they stay unchanged. The early return on unparsable dates, the empty check on CheckedNodes and the Level1/Level2/Level3 mapping are also unchanged.

Tests should confirm that behaviour is identical, not new. The project must build cleanly. Opening the dialog should load the tree, end the update and hide the waiting bar. Both calendar buttons should still fill the date boxes. An export with checked folders should still produce the same serialized path list and call GetZipFileAsync. In the baskets form, the timer's actions should still reach the UI thread.